The method that rewrites attachment image links in HTML, repointing images served by the attachment handler to a new object and type after copying the underlying files, is hard to read. Its locals have meaningless names: a boolean called `flag`, a split result called `strArray`, and a key list called `array`. Anyone maintaining it has to trace each one to learn what it holds. Give these locals descriptive names so the intent is plain at a glance. Behavior must not change: the same images are matched, copied and rewritten, and the output is produced under the same condition.

The method loads the HTML into an HtmlDocument and walks every img descendant. For each one it splits the src value on '?'. If the part before the '?' ends with "/SPS/Forms/AttachmentHandler.ashx" and the query part is non-empty, it parses the HTML-decoded query. It requires FileID, ObjectID and TypeID to be present and parseable as Guids, and it only acts when the type or object differs from the target. In that case it copies the file through StorageService, sets ObjectID and TypeID in the query to the targets, rewrites src, and sets a boolean. After the loop, that boolean decides whether the document is serialized back through a StringBuilder. Everything works; the problem is that three locals carry names that say nothing about what they hold.

I am renaming `flag` to `imagesCopied`, because it is set only after a copy-and-rewrite and is read only to decide whether to re-emit the HTML. `strArray` becomes `srcParts`, since it holds the src split into path and query. `array` becomes `queryKeys`, since it is the parsed query's keys as a string array, used for the `Array.IndexOf` presence checks. I considered restructuring more, such as flattening the long condition or switching the key checks to a lookup on the NameValueCollection itself. I am leaving that alone on purpose, so this stays a pure rename with no risk to the matching logic, including its short-circuit order and how the out variables get assigned.

Edge cases do not move, because no expression changes apart from identifier names. Srcs without a '?', an empty query, missing or non-Guid IDs, and images already pointing at the target object and type are still skipped exactly as before. I need to catch every use of each name. `flag` appears at its declaration, its assignment and the final if. `strArray` is indexed in the path check, the emptiness check and the parse call. `array` appears in all three IndexOf calls. All of these live in this method, so nothing elsewhere should need editing, though a quick search is worthwhile.

A test should pin down unchanged output. Feed HTML containing a matching attachment image with a different object ID and check that the src is rewritten with the target IDs and the new HTML is returned. Also confirm that HTML with no qualifying images takes the unchanged path.